In this camera-to-PC view, the show and hide animations fire their completion callbacks more than once once they have been played a few times. The handler gets attached again on every show or hide call, so the callbacks pile up and run repeatedly, and the work hooked onto them is redone. Each show or hide should notify its listeners exactly once per completed animation, however many times the animation is replayed.

Right now each of the four show and hide paths checks whether ShowCompleted or HideCompleted is non-null. If it is, the path adds that delegate directly to GetStoryboard.Completed and then calls Begin(this). Nothing ever detaches it. GetStoryboard is probably the same storyboard each time, so every call stacks one more copy of the callback onto its Completed event. After N plays the subscriber runs N times. A show path and a hide path probably share a storyboard too, and then a hide would also fire the stale show callbacks.

One fix would be to unsubscribe the public delegate directly, with -= ShowCompleted, before adding it again. That breaks when the consumer swaps ShowCompleted for a different delegate between calls: the old one stays attached. Instead I'm routing through private instance methods, ShowStoryboard_Completed and HideStoryboard_Completed. They read ShowCompleted or HideCompleted when the event fires and forward sender and e. Delegates to the same instance method compare equal, so removing one before adding it is a no-op the first time and prevents duplicates after that. Each forwarder also null-checks, in case the public delegate is cleared while the animation runs.

The same-storyboard case still needs a look. If a show and a hide share one storyboard, both forwarders may remain attached, and I'd want to confirm that's acceptable. A test should play show several times and assert ShowCompleted fires exactly once per completion. It should do the same for hide, and should check that replacing the delegate between plays invokes only the new one.